The release-notice test fills its pipe-separated fields with placeholders like "案情01" and "嫌疑人01". These tell nothing about where each value lands in the rendered document, and they look nothing like real input. The test should instead use realistic case and suspect values, such as a crime name, a person, an agency, a legal article and date parts, and still check that every value shows up in the saved text.

Right now the ReleaseNoticeWriter test sets caseContent to five numbered placeholders and suspectContent to six. It saves the document through DocumentRunner.Save and asserts that each placeholder, plus approver, handler, issueDate and documentNumber, appears in the output. Numbered tokens only prove that something gets substituted. They don't read like a release notice, and they hide whether a slot meant for a year or a legal citation takes a short numeric piece or a long phrase. I'll swap in plausible content: "受贿案", a suspect description, "示例县公安局", and a suspect line that splits the date into "2024", "05" and "06". The field counts stay at five and six, so the writer's split handling sees the same number of segments. The other Issue5 tests (recusal, return decision, search record) get the same treatment, so the suite stays consistent.

One caveat is that short tokens like "2024", "05" and "06" could match elsewhere in the text, for example inside issueDate "2024年3月1日" or the document number. That makes those particular asserts weaker, though they still catch a field going missing. The expected-values array has to mirror the new inputs exactly, value for value.